When a queued message has failed to send more than three times, it should leave the send queue and go to spooling. Today, with other messages waiting, a different message can be dropped and the failed one keeps retrying. Only the exhausted message should leave; everything else must stay queued.

Right now, after a failed send, the loop dequeues the message and enqueues it again at the back. Later, when `msgData.GetRetryCount() > 3`, it logs the error and calls `_queue.TryDequeue(out msgData)` a second time. That second call takes whatever is at the front. It is not necessarily the message that just ran out of retries, because that one was moved to the back. With more than one message waiting, an unrelated message is overwritten in `msgData` and sent through the spooling check, and the exhausted message stays in the queue to retry again. It only happens to work when the queue holds a single item.

I could try to find and pull the right item back out after re-queuing it. It is simpler not to put it back at all: re-enqueue only while the retry count is at most 3, and drop the second dequeue. This assumes the retry count does not change between the two checks, so I still need to confirm where it is incremented. A test should put two messages in the queue and make the first fail past three retries. It should then check that the first message reaches the spooling path and is not re-queued, and that the second is still queued and untouched.